The Modbus configuration nodes no longer build against the shared configuration base classes. The base type now exposes the view query and the device-involvement check as public members, and the device check is named IsInvolvedInDevice instead of IsImpliedInDevice. The Modbus overrides are still protected and still use the old name, so they no longer match. Bring this node in line so the Modbus module compiles again. It should keep reporting the Hardware view and keep saying it belongs to the Modbus device type, so callers outside the node hierarchy can query it.

This node overrides two members of the configuration base. GetViews adds ConfigurationView.Hardware to the passed list, but only if the list does not already hold it. IsImpliedInDevice returns whether ModbusGlobalProvider.DeviceType is among the given devices, so an empty argument list yields false, as its summary states. Both overrides are protected. The base now declares them public, and the device check is now called IsInvolvedInDevice. A C# override must keep the base member's accessibility and match its name, so these overrides no longer compile.

The fix is to make both overrides public and rename the device check to IsInvolvedInDevice. The bodies stay exactly as they are. I could hide the members with `new` or add a public forwarding wrapper, but that would split behaviour between the base-typed call and the derived one. Matching the base signature is the only approach that keeps virtual dispatch intact. The sibling Modbus nodes need the same edit: the other node with the duplicate-guarded GetViews, and the point class, which also changes its IPoint members. I also drop the usings for the Common, Events and Validation.Definitions namespaces. They look unused here, but I will confirm the build still resolves every type after removing them.

A test should check three things. First, GetViews on this node adds Hardware exactly once, even when the list already contains it. Second, IsInvolvedInDevice returns true when the Modbus device type is among the arguments, false for other types, and false with no arguments. Third, both members can be called through a base-class reference. I should also search for any remaining callers of IsImpliedInDevice elsewhere in the Modbus module.